After the Tapjoy offer wall has been opened once, the app stops reporting pauses and resumes to the Tapjoy plugin for the rest of the session. The plugin's session tracking then goes wrong for every later background and foreground. The skip should cover only the transition the offer wall itself causes. Normal pause and resume reporting should return once the user comes back from the offer wall.

Today ShowOffers sets shouldTransition to true before calling TapjoyPlugin.ShowOffers, and OnApplicationPause forwards AppPause or AppResume only when that flag is false. Nothing in this class ever sets the flag back to false, and the comment in ShowOffers says so. A single visit to the offer wall therefore turns forwarding off for the rest of the app's life. The fix is to clear the flag at the end of OnApplicationPause whenever pause is false. The resume that brings the user back from the offer wall is still skipped, and every later pause and resume is forwarded again. I considered clearing the flag inside the pause branch or in an offer-wall-closed callback. The first would re-enable forwarding too early, before the matching resume. For the second, I'd still need to check which callback exists and whether it fires reliably.

Clearing after the forwarding check keeps the pair that opening the offer wall causes symmetric: neither half reaches the plugin. A test should open offers, then check that one pause and one resume are not forwarded, and that the next pause and resume are. It should also check that a resume with no prior ShowOffers behaves as it does now. The class summary and the field comments need updating to describe the new lifetime of the flag.